The competition code quietly skips pilot names and race-detail drivers that are Nothing. This hides bad data instead of exposing it. Every lane name and every Detalle should always carry a value, so the code should trust that rather than filter it.

Right now añadirPiloto returns early when piloto is Nothing or "NOPILOTO". The routine that gathers a Kedada's CorreCon entries from poles, semis and finals adds only Detalle entries whose corredor is not Nothing. Those checks let corrupt records pass without anyone noticing. I will reduce añadirPiloto to the "NOPILOTO" test and have the gatherer add every d.corredor. The guards in Kedada are going the same way.

The edge cases are subtle. In VB, comparing a Nothing string with = treats it as "", so it does not throw. CompareTo against Nothing returns non-zero, so a Nothing piloto would now be added to lista rather than rejected. In the same way, a Nothing corredor goes into the returned list, and the failure moves to whichever consumer dereferences it. The callers of both routines still need a look to confirm they never supply Nothing. A test should pin that, with well-formed data, lista holds each pilot once and excludes "NOPILOTO", and that the gathered list includes one entry per CorreCon and per detalle.